On the amoCRM synchronisation tab of the settings page, some choices are lost or garbled on save. The plans and receptions sync start dates come back swapped after saving. The reception pipeline and the per-status stage mapping are not saved and not shown again when the page reopens. As a result, receptions are exported with the wrong start date or land in stages the user never picked. After saving, both dates, the reception pipeline and every chosen stage should read back exactly as entered. A stage set to "не выгружать", or left unset, should simply be left out.

Today the page's save path calls SaveUserSettingsAsync with TreatmentPlansSyncStart before ReceptionSyncStart. Reading back through GetUserSettingsAsync yields the plans date and the receptions date swapped. That suggests the service expects the reception date first. I still want to check the parameter names in the service, but putting ReceptionSyncStart first should make both dates land in the right place. The initialisation code assigns TreatmentPlansSyncStart and ReceptionSyncStart from the loaded tuple, and I'm not touching that part. The reception side goes further: the page has a reception pipeline select and a stage select per visit status, but nothing persists or reloads them.

I'll save the reception mapping through the service's own SaveReceptionSettingsAsync right after the user settings, inside the AmoCRM branch. I won't fold it into SaveUserSettingsAsync, which already takes a long positional list. That long list is exactly what allowed the date swap to slip through. The page keeps stage choices as strings keyed by status, so on save I drop any value that doesn't parse or is 0 or less, meaning "не выгружать" or unset, and convert the rest to ints. On load I call GetReceptionSettingsAsync and turn the values back into strings for the selects.

The settings page test should pin all of this down end to end. It picks plan pipeline 1 and status 12. It sets the two date inputs in page order (plans first, receptions second), chooses reception pipeline 1 and waits for its stage options to appear, then maps statuses 1–4 to stages 11, 12, 142 and 143. After "Сохранено" it asserts the plan settings as before. It also asserts that plansFrom and receptionsFrom equal the entered dates, and that GetReceptionSettingsAsync returns pipeline 1 with exactly that mapping, ordered by status. A fresh render must then show both date values, the reception pipeline, and stage 142 on status 3. That last check needs a wait, since the stage options probably load asynchronously once the pipeline is known. The test is renamed to cover stages and start dates.

One edge case: the test finds date inputs by position, so it relies on the plans date input coming before the receptions one in the markup. A separate sync test covers a lead search problem, where searching for "IDENT-2" also matches "IDENT-20". That fix lives in the search service and doesn't bear on this page.